The remoting wrapper for the assembly manager unwraps every proxy argument with an `as IImplementable` conversion before reading `.Implementation`. For node tables, nodes, class descriptors and boxes this is noise repeated in every method. It also hides mistakes: an argument that is not an IImplementable turns into a bare NullReferenceException with no hint of the cause. I want these unwraps to read `.Implementation` straight off the typed parameter, as the other remoting wrappers are moving to, so the code is shorter and consistent. Calls, null handling and thread marshalling must behave exactly as they do today.

Every private `_ImplIAssemblyMgr` method follows the same shape. The public method marshals onto the owning thread through Invoke when needed. The private one then null-checks each wrapper argument with `is null` and unwraps it with `(x as Autodesk.Max.IImplementable).Implementation`. It casts the resulting object back to the native-facing type (IINodeTab, IINode, IClassDesc, IBox3) and hands it to `Impl`. Scalars such as `name`, `select`, `clearSelection`, `filterSClassID` and `t` pass through untouched.

The `as` conversion is the weak spot. If a caller passes something that is an IINodeTab but not an IImplementable, `as` yields null and the following `.Implementation` throws a NullReferenceException. That says nothing about the real problem. The conversion is also redundant if these wrapper interfaces already carry `Implementation` through IImplementable in their hierarchy. The sibling wrappers for Interface, Interface7 and the FPValue proxy are dropping their explicit `(IImplementable)` casts in the same way, which suggests that is now the case. I still need to confirm it for IClassDesc and IBox3 in particular. If either does not expose `Implementation`, the build will say so at once.

I could instead switch to a hard cast `(IImplementable)x`, as some other files currently do. That would at least fail with an InvalidCastException, but it keeps a runtime check the type system can do for me. A shared unwrap helper is another option. It would break the flat, one-expression-per-method style used throughout these wrappers, and it would still take `object` unless made generic. Reading `.Implementation` directly on the typed parameter is the smallest change. It lets the compiler guarantee the member exists.

Null handling must not move. Every argument keeps its `is null ? null :` guard, so a null node table, node, class descriptor or box still reaches the native call as null. Each argument is still guarded on its own, so in Attach, CanAttach, FilterAssembly, Assemble and GetWorldBBox any subset can be null. The cast of the returned `object` to the target type remains a runtime cast. A proxy whose `Implementation` is the wrong kind still throws InvalidCastException, as it does today. The unwrap stays inside the private method, so when marshalled it still runs on the owning thread. IsAssembly keeps wrapping its native result in a new RINode. FilterAssembly still passes the underlying table for `filteredNodes`, so results written natively remain visible through the caller's wrapper.

Every method in this class needs the same edit: the operations, the Can* queries, IsAssembly, FilterAssembly and GetWorldBBox. The other remoting wrappers get the same treatment. Any parameter type whose interface does not yet expose `Implementation`, possibly IIPoint2 judging by SubObHitTest, probably has to keep its explicit cast for now. Some nearby comments talk about the IImplementable cast throwing. Those should get a look so they do not describe code that no longer casts.

Tests should pin down that wrapped arguments reach `Impl` as their underlying objects, for both the direct and the Invoke-marshalled paths. A null for each argument position must be forwarded as null, including mixed cases in Attach and FilterAssembly. FilterAssembly must still fill `filteredNodes` in place. The boolean and IINode results must come back unchanged through the marshalled path.